When a return quantity is recorded on a work-order component line that has no total row yet, the stored returned quantity is wrong. The line shows the pending return as already returned. It should show the return as pending, with the returned quantity left untouched.

In the add/modify path for BOM50272, the entity sets HZQtyToReturn from QtyToReturn and QTYTransferred from QtyTransferred. It also sets Qtyrtrnd from QtyToReturn. So a line created through the QtyToReturn transfer type gets its to-return amount copied into the returned column, and a pending return reads as if it had already been posted. Qtyrtrnd should come from QtyReturned instead. I'm making that one-field fix rather than clearing Qtyrtrnd in the return branch, because the other fields already follow the matching-input pattern. I should still check whether any caller was relying on the old behaviour.

The test should pin the end state through the database. It calls AddModify_Record_BOM50272 with TransferType.QtyToReturn and a quantity of 3 for a fresh document, WO-RT. It then asserts that QTY_To_Transfer is 0, HZ_Qty_To_Return is 3, and QTYRTRND is 0. Concatenating the three columns into one string keeps this to a single assertion.